Each test class repeats the same first-start menu steps (pick English, wait, close the tutorial) and its own reflection code to make the game's spawner drop a circle. Tests should get into the menu and spawn circles through shared helpers, so that a change to the startup flow or spawner is fixed in one place.

Today RunTests' Start launches with a seed and clicks through "wait 1", the LanguageMenu usa switch, "wait 2" and TutorialView Hidetutorial before picking the mode. PowerUpTests does the same. EngineTests' SurvivalWithoutSpawning repeats the language and wait steps but skips the tutorial click. For spawning, RunTests builds a Vector2 with Activator, gets CircleSpawner.GetInstance and reflects into SpawnCircleAtLocation inline. PowerUpTests and EngineTests each keep a private Spawn, and EngineTests also has its own Invoke helper. I am moving these into GameRun: InMenu, which calls Launch and then ToMenu for the startup steps, plus public Invoke and Spawn methods.

In RunTests, Start becomes InMenu followed only by "click Menu " + mode. The inline spawn of a 9 at -262, -240 becomes game.Spawn, and the System using is dropped because Activator is no longer used here. Spawn still passes false as the last argument, as before. The existing assertions stay as they are and test the refactor: a score label of 15 and no circles left after the explosion.